When an online race room fills late, the player gets thrown out. If the room becomes full only shortly before the join's 15-second wait runs out, the countdown is still going when that wait expires. The client then shows the "cannot enter" tip and leaves, so a race that was about to start is lost. Once the room is full, the race should go ahead after its countdown.

Right now UIOnlineRaceStartInterface sends the join and masks the screen. It then starts a 15 s Invoke of NoRepEnterScene, which only OnHandleRepEnterScene cancels. When the car list arrives, OnHandlePVPCarInfo sets canCountDown and starts the visible countdown. The enter-scene reply comes after that countdown, so if the room fills 11 s in, the 15 s timer fires mid-countdown, shows RACE_ONLINE_CANNOTENTER and leaves. Making the timeout longer would only move the race condition. The timer really stands for "the room did not fill", so OnHandlePVPCarInfo should CancelInvoke("NoRepEnterScene"). I'll also reword the comments. The countdown's own timeout probably covers a missing reply after that, but I still need to check it.

The test registers the PvP add handler so the join is held back. It clicks through the mode, car and OK steps, waiting 11 s after OK, then releases the join, which fills the room. It waits past the original 15 s, expects UIMainGame_B, and checks that the "cannot enter" tip never appears.